Our views get their translated text from several different places. DDZ_View looks strings up in a `CurrentLanguage` table. Other dialogs call `Localization.Translate`, `LocalizationHelper.GetString` or `LanguageHelper.Translate`. Because of this, the same UI can behave differently when a key is missing or the language changes, and nobody can tell which lookup is the real one. All views, starting with both DDZ_View constructors, should get their text from one shared localization service. The keys and the texts users see must stay the same.

Both DDZ_View constructors fill every visible string apart from the second constructor's title by indexing `CurrentLanguage` with a key. That covers the labels, the three radio buttons, the status text, the bold warning `Run` in `PreviewText`, and the OK and Close buttons. The keys are `misli_ddz_scale`, `misli_ddz_info` through `misli_ddz_info5`, `misli_ddz_radio1` to `radio3`, `misli_ddz_warning`, `btn_ok` and `btn_close`. The first constructor also takes its title from `misli_ddz_ddz`. The second one sets the title to the literal "DDZ" and hides rows 1 and 2 of `LayoutGrid`. Apart from the lookups, the constructors build `PlotDivider` and assign it as `DataContext`.

The root problem is inconsistency across the codebase. Other views each use their own helper. `MergePointGroups` and the import dialog call `Localization.Translate`, the cogo point filter calls `LocalizationHelper.GetString`, and `TIN_Settings` calls `LanguageHelper.Translate`. Every one of those is being moved to `LanguageManager.GetString`, so DDZ_View has to follow. If it doesn't, it stays the last view reading a raw table directly. I'm keeping each key string exactly as it is. Only the way the string is fetched changes, so the translation files shouldn't need edits.

One option is to leave the indexer and have `CurrentLanguage` forward to the manager behind the scenes. I'd rather not. It keeps a second entry point alive and hides which call does the actual lookup. Calling `LanguageManager.GetString` directly matches the other views and gives one place for fallback logic.

There is a behavioural difference I need to check. If `CurrentLanguage` is a plain dictionary, which seems likely, a missing key throws while the window is being built. How `GetString` handles a missing key still needs a look. It might return the key, an empty string, or throw. Whatever it does, that becomes DDZ_View's behaviour from now on. The keys also come in two styles across the callers. DDZ and the cogo filter use identifiers like `misli_ddz_info3`. The merge and TIN dialogs pass English phrases such as "Merge Soundings" or "none". `GetString` has to resolve both styles the way each old helper did. I need to confirm that before trusting the swap.

Once both constructors stop using it, `CurrentLanguage` may have no readers left in DDZ_View. I need to find where it is declared. If nothing else in the project uses it, it can be removed. If other views still index it, they need the same conversion. The `Localization`, `LocalizationHelper` and `LanguageHelper` classes should also be searched for remaining callers before anyone deletes them. I'll leave the `using` directives in DDZ_View alone unless the compiler shows one is now unused or one is missing for `LanguageManager`.

A test should construct DDZ_View through each constructor with a known language loaded. It should check that `NumberLabel`, the radio buttons, `StatusText`, the warning run's text, and both buttons show the strings stored under the same keys as before. It should also check that the warning run is still bold and that the second constructor still collapses rows 1 and 2. A separate test should fix what `GetString` returns for a key that doesn't exist, so a missing DDZ key fails in a predictable way.